When the archive cleanup runs only because free disk space dropped below the minimum, while log usage is still within its limit, the amount of space it asks to delete is garbage. It should request the free-space shortfall, so only the oldest files needed are removed.

Right now the archive administrator computes spaceToRemove as usedSpace minus initialMaxLogSpaceBytes and casts the result to long. The subtraction happens on unsigned values before the cast, going by the existing comment. When only the free-space rule fired, usedSpace can be below initialMaxLogSpaceBytes, so the subtraction wraps. DeleteLogFiles then gets a number that has nothing to do with the real margin. At best it deletes far more than needed. At worst it deletes nothing useful, depending on how the wrapped value lands after the cast.

My fix is to branch first. When usedSpace exceeds initialMaxLogSpaceBytes, I keep the over-limit margin, which preserves the "delete the fewest oldest files" intent. Otherwise I request minFreeSpaceBytes minus freeSpace, the shortfall that actually triggered the run. I'm assuming freeSpace is below minFreeSpaceBytes in that branch, because that is why we got here. That assumption is worth checking against the verification logic, since it is probably also an unsigned subtraction. It is a one-line change, and the logs-folder fallback after DeleteLogFiles stays as it is. Tests should cover these cases:
- usedSpace below the limit with low free space: the requested amount must equal the shortfall.
- usedSpace equal to the limit: same result.
- usedSpace over the limit: the request is still the over-limit margin.